In the grouped point-data report, every group's table is sized as if it began at the top of the page. When several groups share a page, later tables overrun the bottom row limit from the template or get squeezed badly. Each group's table should fit the space actually left on the page, and a group with no usable room should start on a fresh page.

Right now, for every group, the loop resets actObjectCounter, writes the group name header and then builds a TableLayoutManager whose rContainerHeightMM is lastRowY - firstRowY. That is the full template table height, no matter where the current vertical position rytabelle already is. After the table is filled, the container height is shrunk to the used height, tlm.rCurY_MM + 0.1. But rytabelle only moves on by fp.rLineFeedMM, not by the table's height. So the next group's header and table start as if the previous table took almost no room. The fix is to size the container from the real position, lastRowY - rytabelle, and to add the final container height to rytabelle so the next group starts below it.

Setting the height from the current position only works if there is room left. Otherwise the height could be tiny or even negative. So before the group header I check whether rytabelle + fp_Title.rLineFeedMM + 8 goes past lastRowY, meaning the name line, the column header and a first row of about 4 mm each will not fit. If they don't, I call newPage(). I also set firstPage = true per group. I still need to check how newPage() and firstPage treat rytabelle, probably resetting it to firstRowY. Tests should cover a group that starts near the bottom, several small groups on one page without overlap, and a group that spills over pages.